In the visor-building code, the boolean array that marks which source vertices are referenced by submesh triangles is called `readable`. That name suggests UV or mesh readability, which is a separate check made just above it. The name should say what the array actually marks, so that readers don't misread how landmark candidates are filtered. Behaviour must stay the same.

Right now the code allocates one bool per source vertex. It loops over every submesh, stores that submesh's triangles, and sets the flag for every index those triangles reference. The array is then passed to both TryLensFrame calls, the unflipped one and the v-flipped one, so that only vertices used by triangles count as landmark candidates. The comment above it already says this. The name `readable` does not, and it sits right after the "no readable visor UVs" report, which invites confusion. Renaming it to `usedByTriangle` makes the name match the comment and the purpose.

This is a rename only. The declaration, the marking loop and both TryLensFrame arguments all change together. The array is a local, so nothing outside this method should need to change. TryLensFrame's own parameter name may be worth a look for consistency. No new test is needed; existing visor tests should pass unchanged.